The coordinate-system pick code calls this binding by short names it does not have: A and B with a handler for each side, A() and a() for the picked objects, A, a, B and b with an object to attach or detach, and B() for the count. That code does not build. The binding should answer those calls, each doing what the matching existing member already does.

The binding already has the behaviour under descriptive names. AddFirstSelectionChanged and AddSecondSelectionChanged take handlers. FirstObject and SecondObject return the ModelObjects. AttachFirstObject, AttachSecondObject, DetachFirstObject and DetachSecondObject change them, and GetCount gives the count. Only the names the caller uses are missing. Renaming the existing members would break their current callers, and rewriting the pick code is riskier than adding thin forwarding members. So I add one expression-bodied forwarder per call shape and keep the mapping strictly one to one. The two-object binding needs the same set except the count, with the left and right select and deselect members. A `using L;` is probably needed for a type these signatures use.

The risk is overload resolution. A and B each come in handler overloads for PayloadChangedArgs, SelectionEventArgs and WindowEventArgs, plus a ModelObject overload. B also has a parameterless form that returns int. The parameter types all differ, so this resolves. I still need to check that AddFirstSelectionChanged and AddSecondSelectionChanged accept all three handler types. A test should confirm that each short name reaches the right side: A and a map to first and second, B and b detach, and B() returns GetCount.